When exporting an image sequence to AVI, any frame whose size differs from the export frame size is written without the plugin filter. Those frames then look different from the rest of the video. Every exported frame should have the filter applied, whatever its size. The export should also stop holding onto memory for each frame after the frame has been written.

Today the export loop checks whether m_frameSize differs from frameHandler.GetFrameSize(). If it does, it feeds the raw frame from frameHandler.GetFrame(i) straight into m_bitmapConverter. It then draws the markers and resizes into a new Bitmap, so Plugin.Filter is skipped entirely and the comment admits it. I'll route the raw frame through Plugin.Filter first by setting InputImage, calling GenerateOutputData and passing OutputImage to the converter. That way filtering happens at the source resolution, before marker drawing and ResizeBitmap, which probably matches what the other branch does. Filtering after the resize would mean moving the Bitmap back into the filter's image type, which is extra work and would run the filter at a different scale.

Separately, currentFrame is a new Bitmap on every iteration and is never released after outputStream.AddFrame. On long sequences that probably leaks GDI memory. I'll dispose it right after the frame is added. I still need to check that the other branch also hands AddFrame a Bitmap the loop owns and that AddFrame copies the data rather than keeping a reference. A test should export a sequence with a mismatched size and confirm the frames come out filtered, and that memory stays flat across many frames.